When one context source is shared by several threads, each thread should get its own per-request context. A thread that ensures and then releases a context must load fresh values into per-request caches such as the application user cache, and must leave another thread's open context and its cached values untouched. Otherwise a worker thread can see stale data or break a running request.

IAConfig.Source is a single static, and code on any thread calls EnsureContext and ReleaseContext on it. Per-request caches like ApplicationUserCache.Singleton load once per context. If DefaultContextSource keeps one current context for the whole source, a second thread would share the first thread's context and get its cached user. When the second thread released, it could also end the context the first thread is still using. How the source stores its current context still needs a look. Keeping it per thread is probably the fix, because tying the context to the request's own flow fits the "per request" idea better than locking one shared context.

The test sets a fresh source and ensures a context on the test thread. It loads user `first`, then changes the provider to return `second`. On a new thread it ensures a context, reads the user and releases. The test should check three things. The thread gets `second`, so it loaded in its own context. Back on the test thread, the read is still valid and returns `first`. The thread's release must not have ended the test thread's context or emptied its cache. The test releases its own context at the end.